The generated inversion text always says the first inversion has "the third in the bass". For suspended chords (sus4 and sus2) this is wrong, because they have no third. The text should name the fourth or the second instead, so learners are not misled.

Right now the per-inversion description sets bottomInterval to "third" when index is 0 and "fifth" for every later index. The first-inversion case ignores what the chord is actually built from. A suspended chord's interval set is probably Fourth combined with Fifth, or SecondMajor combined with Fifth, so its lowest moved note is a fourth or a second, never a third.

I keep the index check first, so non-zero indices still say "fifth". At index 0 I compare chord.Interval against those two flag combinations, the same way a chord's type is identified, and fall back to "third" for everything else. Matching exact equality, rather than testing single flags, keeps chords like a dominant seventh with an added fourth from being mislabelled. The fingering logic stays the same. Tests should check sus4 and sus2 first inversions, a major triad still reading "third", and second inversions still reading "fifth".